In the replayer there is no way to flag the hand currently being shown so it can be reviewed later, or to clear that flag again. Users want a single "Mark / unmark" button next to the navigation buttons that toggles the current hand.

The view model already exposes commands like SwitchProfileCommand and SetHandCommand as RelayCommands, and the replayer window builds its button row by binding buttons to commands under Navigation. Marking needs something that tracks marked hands. I'll resolve an IMarkedHandsProvider through Workflow.Get and use its IsMarked, Mark and Unmark on CurrentHand.Hand. That keeps storage out of the view model, and a single toggle command is simpler than separate mark and unmark commands plus state binding. The provider and its wiring probably live elsewhere and still need checking.

The CanExecute guard matters. CurrentHand may be null. A hand that is not in the database has no positive IdInDatabase and can't be marked by id, so I require IdInDatabase > 0. If no provider is registered, Workflow.Get may return null, so I check for that too. In the window I add a button bound to ToggleMarkCommand after the navigation buttons. A test should check that toggling twice restores the unmarked state, and that the command is disabled with no hand, an unsaved hand, or no provider.